Many call sites still cast the result of Unity's Instantiate to GameObject, with either a C-style cast or "as GameObject". These casts are redundant noise and draw IDE warnings. The code should read cleanly with no change in behaviour, starting with the skill-effect spawners in UnitSkillPlayer_18.

In UnitSkillPlayer_18, PlayTargetRing and PlayHitEffect each call Instantiate on a prefab field and wrap the result in a (GameObject) cast. The result is then positioned at Unit.AveragePositionForTargetRing(GetFirstTargets()) and activated. The cast probably dates from the old non-generic Object-returning overload. Assuming resTargetRing and resHitEffect are typed GameObject, the generic Instantiate<T> infers T and already returns a GameObject, so the cast does nothing. This is worth confirming on the field declarations before removing it. If either field were typed as plain Object, dropping the cast would break compilation.

I'm removing the cast rather than switching to "var", to keep the explicit GameObject type readable at each call site. The same cleanup applies across the codebase wherever either cast style surrounds Instantiate, and to similar spots such as a redundant "as UnitAnimator" on AddComponent. Behaviour shouldn't change, so a compile plus a quick check that the ring and hit effects still spawn at the averaged target position is enough.